When the console's notification manager cannot talk to the HomeHub service, its WCF channels are left in a bad state. A proxy that has faulted is closed as if it were healthy, which probably throws again and hides the original error. A service channel that fails during subscribe or unsubscribe is simply dropped without being released. The plugin status map is also shared across threads without protection. Failed connections should be cleaned up reliably, so that retries start fresh and errors stay readable.

Today, when the first proxy attempt fails and the code tries to recover through a more privileged root process, it calls proxy.Close() before it builds a new proxy. That channel has just failed, so it is almost certainly faulted, and Close on a faulted WCF channel throws. The finally block also closes the proxy without a guard. If the call already failed, that second throw replaces the real exception. On subscribe failure, this.service is set to null so that the next keep-alive tick retries, but the underlying channel is never aborted. The catch around unsubscribe and close only logs.

My approach is to Abort the proxy wherever I know the channel has failed. In the finally block I can't tell whether the channel is healthy, so I try Close first and fall back to Abort if that throws. That keeps a clean shutdown for the good path. In the subscribe catch, I abort the service only when it is non-null, because the failure may have happened before it was created. In the unsubscribe catch I call Abort directly. I still need to check that this.service cannot be null at that point, or Abort itself could throw from inside the handler.

currentStatus is probably written from notification callbacks and read elsewhere, so I switch it to a ConcurrentDictionary. The field declaration and any uses that rely on Dictionary-only members need a look. A test should make the proxy fault and then assert two things: the original exception surfaces, and no CommunicationObjectFaultedException does. A second test should fail a subscribe and confirm that the channel is aborted and the field is left null.